Several local variables across the UI, editor-touch and data-loading scripts have misspelled names, such as cellTrsans, chaptetPageSct, emtyInfo, nHaveBLockCnt, tRaychit2d, nSucssCount and blcokgo. They make the code harder to read and search. These locals should get correctly spelled names, and the game's behaviour should stay exactly the same.

In MainUIMng there are two misspelled locals. The foreach that destroys each child of backGridTrans calls its loop variable cellTrsans. The block that picks the chapter pager page holds the ChapterPageControl component in chaptetPageSct, then calls SetPageByTitleText(1) when nCurChapterNum is above 7 and SetPageByTitleText(0) otherwise. I'm renaming them to cellTrans and chapterPageSct, and every use in the same scope has to change with them, or the build breaks.

I'm keeping this to locals only. Renaming public fields like ltBlockPirece, or types like PuzzleBluckInfo, would touch serialized data, JSON keys or references in other files. Method names are off the table too, because Invoke finds methods by their string name. I still need to grep for any other use of the new names to avoid clashes or shadowing. No behaviour changes, so the check is that the project compiles and that the chapter page choice and grid clearing work as before.